The method that builds the sample RunService URL keeps the whole query string in a local variable called instanceName. It holds the InstanceName pair plus the credential parameters and sometimes outputType, so the name misleads anyone reading or changing the code. The variable should get a name that says what it holds, with no change to the URL that comes out. This is part of a wider cleanup of unclear local names across the controllers.

Right now the method starts with "?InstanceName=…". It then appends either "&authId=valid user authId" when isByAuthKey is set, or, depending on whether apiModel.SessionValue is empty, sessionId or userId/password. It appends outputType only when the call is not a POST. At the end it joins the base URI, "sl/RunService", the HTML-encoded path, this string and values. Because the variable is called instanceName, it reads as if it held one value. A reader could easily put something in the wrong place, or think InstanceName is all that comes before the input values.

I'm renaming it to queryString everywhere in this method and leaving every format string and condition alone. That includes the odd branch where both session and non-session paths emit the same authId text. Merging those branches or rebuilding the string with a builder would tempt me into changing behaviour, and the goal here is names only. I'll make the same kind of fix in other controllers: viewApiSecond, enityActions, u, contextProfileClient, and a model named context. Nothing outside the method should depend on a local name, so the risk is low. A test should check that the generated URL stays identical in the auth-key, session, credentials, POST and GET cases, including the parameter order.